The server manager keeps each server's state as loose parallel lists indexed by grid row, plus a stable key in `fm`. Nothing represents "one server" as an object that `Root` and the plug-in API could hold on to. The main form's controls also have cryptic names (`p`, `dd`, `cv`, `db`, `B8AAA`), which makes the startup code hard to follow. Every server row, loaded or newly added, should have a per-server object tied to its stable key. Startup should read clearly. A newly added server must not share its config list with other new servers.

Today `Init` does everything in one long body. It sets the combo box drop styles, reads config or builds empty lists, then fills the grid. For each server it adds a row to `p`, records `fm.Add(i, GetNewKey())`, disables `dd` when there are no rows or selects row 0, trims the lists, sets `InitCompleted` and starts the update checker thread. It ends by calling `ServerListBox_CellEnter(null, null)`. The controls go by names like `p`, `dd`, `cv`, `db` and `B8AAA`, and the splash type is `Splash`. It is unclear from those names what each control is. The grid is the server list, `dd` is the settings tab control, `cv` and `db` are the priority and game mode combo boxes, and `B8AAA` is the affinity numeric box. I'm renaming them to `ServerListBox`, `tabServerSettings`, `PriorityCBox`, `GameModeCBox` and `ProcessorAffinityNum`, and the splash to `WndSplash`, so the designer and every handler need to agree.

The real gap is that there is no per-server object. I want a `List<CServer> Server` in which entry i belongs to row i and is built with `new CServer(this, fm[i])`. Keying it on the stable `fm` value, not the row index, matches how the worker threads already find their row after deletions. I'm not adding a dictionary keyed on the stable key. Everything else in the form is a row-indexed parallel list, and staying consistent with that keeps add and delete symmetric.

To keep `Init` readable, I'm moving the row-building block into its own `FillServerList` method. It adds the rows, assigns keys, creates the `CServer` objects and handles the empty and non-empty selection cases. `Init` keeps the ordering that matters. `FillServerList` runs first, then `TrimListsCapacity`, then the "UI Initialization completed." event. After that comes `InitCompleted = true`, which must still be set only after lists, rows and keys all exist. Last are the update thread and the null-argument `CellEnter` call.

`Server` has to be allocated wherever `fm` is. In the no-config branch I create it alongside `fm`. The comment there says `CfgLoad` is expected to fill these lists otherwise, so `CfgLoad` still needs a look to make sure it creates an empty `Server` list. Otherwise `FillServerList` will throw on the first `Add`. The add-server path needs the same step, placed right after its `fm.Add`, so the new object picks up the freshly issued key. The delete path presumably removes from each parallel list and still needs checking so `Server` shrinks in step. `TrimListsCapacity` should probably trim it too.

While in the add path, I noticed `ServerConfigs.Add(NullArrayList)` hands every new server the same list instance. Editing one new server's config would then silently change the others. I'll add a fresh copy, `new List<string>(NullArrayList)`, so each server owns its config.

A test should load N servers and check three things. `ServerListBox.Rows.Count`, `fm.Count` and `Server.Count` should all equal N. Each `Server[i]` should carry `fm[i]`. With zero servers, `tabServerSettings` should be disabled and nothing should throw. After adding a server, all three counts should rise by one and the last row should be selected. Two newly added servers' `ServerConfigs` entries must be distinct instances, so changing one leaves the other untouched.